The field in SearchBox that holds the width for new result panels has a misleading name, widthPt. It suggests a unit in points, but it actually stores a pixel control width. Give it a name that says what the value is for, so future readers don't misinterpret it. Behaviour should not change.

Right now SearchBox assigns widthPt once, just after InitializeComponent, from flowPanel.Width. The comment there says this is the designer width, not any later resized width. The only reader I know of is AddResult, which uses it to set the Width of each new StatusPanel. The "Pt" suffix implies points, but WinForms control widths are pixels, so the name misleads. The value's real job is sizing result panels, so resultWidth fits.

This is a pure rename of a private field. I'm only changing the declaration, the assignment and the read in AddResult, and I'm keeping the existing comment about capture timing. I'm not changing AddResult to read flowPanel.Width at call time, because that would alter behaviour when the control is resized. That is a separate decision. Before finishing I'll search the file for any other use of widthPt. No new test is needed. Existing behaviour, where result panels keep the designer width after a resize, should stay the same.